The nested data format enum in the SM project properties shares its name with another data format type in the project. That probably trips up serialization of the project settings or makes references ambiguous. It needs a distinct name, while saved project files still load unchanged.

SMProjectProperties declares a nested enum DataFormatType with ACT = 0 and ACT_MIN_MAX = 1. It backs the field m_DataFormat, which defaults to ACT_MIN_MAX, and the public DataFormat property. The name is generic. I suspect another class in the project nests a DataFormatType too. With an XML serializer, two nested types under one simple name probably collide on their XML type name. In code, references also become easy to confuse. Renaming the enum to SMDataFormatType fits the existing SMProjectType naming. I am keeping the members, their numeric values, the default and the property name DataFormat exactly as they are. That way stored values, which are probably written by member name under the DataFormat element, keep reading back.

Every use of SMProjectProperties.DataFormatType elsewhere in the project has to be switched to the new name. I still need to search for those uses, including any casts from int. A test should cover two things. It should save and reload a project properties object with DataFormat set to each value. It should also serialize the properties alongside whatever type owns the other DataFormatType, and check that no error occurs.